When a scan is marked as uploaded to the cloud, the local image file gets deleted even if the database update fails. That leaves a record still pointing at a file that is gone. The local image should be removed only after the status change has actually been saved, so a failed save never loses the image.

Right now SaveScanChanges does the database work inside a try and deletes the image file in the finally block. The delete runs whenever the scan's Status is CloudUploadOK in EditMode, or the mode is DeleteMode. Because it sits in finally, it also runs after the catch has handled a failed SaveChanges. The row keeps its old status, probably ReadyToUpload, and its old path, but the file is already gone. I'll set a local flag as the last statement inside the try, after the save has gone through. The finally block will then delete the file only when that flag is set. Moving the delete into the try would also work, but keeping it in finally keeps the existing cleanup structure and its own inner try untouched. The flag also covers DeleteMode, which seems right too: a delete that didn't happen shouldn't remove the file.

For the test, I'll make the database refuse the edit by adding a temporary SQLite BEFORE UPDATE trigger that raises an abort, then call SaveScanChanges with a CloudUploadOK scan. I'll check that the "Failed." dialog appears, the row still has ReadyToUpload status, and the file still exists. I'll drop the trigger right after that call, before those checks. The existing successful edit that follows should still delete the file.